The save and load routines for the communication settings each have a stray empty statement: a doubled semicolon after the XmlSerializer is created for SettingCommunication. It compiles, but it is noise, may draw analyzer warnings, and reads like a typo. It should be tidied so the code reads cleanly.

In both the method that writes the settings file and the one that reads it back, the line creating the XmlSerializer for typeof(SettingCommunication) ends with "; ;". The second semicolon is an empty statement. It has no runtime effect, but it looks like a leftover edit, and style checkers commonly flag it. Since it appears identically in both places, it was probably copied from one to the other. I am fixing both so they stay consistent.

The fix is to drop the extra semicolon and nothing else. Serialization, the XmlWriterSettings (Indent and CloseOutput), the reader creation, and the field-by-field copy on load all stay exactly as they are. A quick search of the rest of the project for other "; ;" occurrences is still worth doing. Behaviour doesn't change, so no new test is needed. An existing round-trip save/load of SettingCommunication, if there is one, should simply keep passing.